The text helper used by the model base class and the JSON extension methods is called `j7`, and its methods are `q`, `n` and `i`. Nobody reading the enum parsing, boolean parsing or `toJson` tag checks can tell what those calls test. Please give the helper and its methods descriptive names. Behaviour must not change at all.

Right now the model code calls `j7.q` to skip empty keys and enum values, and `toJson` throws `ArgumentNullException` for an empty tag. It calls `j7.n` on the first character of an enum string to decide whether to prefix "_". It calls `j7.i` to read "T", "true" or "1" as a boolean. The `Opt` extension for bool uses `j7.i` as well. The summary comment already describes these as empty, numeric and "T"/"F" tests. That suggests names like `TextTests` with `IsEmpty`, `IsNumeric` and `IsTrue`. The bodies stay exactly as they are: null-or-empty, all digits and non-empty, and the case-insensitive T/true or a literal "1".

This is purely a rename. I am choosing it over adding wrapper methods beside `j7` so that only one set of names survives. Every call site has to move in the same pass: the enum branch, the bool branch, and the two `toJson` checks in this file, plus `Opt` in the extensions file. I still need to search the project for any other `j7.` references. Tests should confirm that "5" still becomes "_5" for enums, that "t" and "1" still read as true, and that an empty tag still throws.